When a moderator opens the Polls view for an event, the session list starts with an "All sessions" entry. Polls belong to a particular session, so that entry is meaningless there and only clutters the list. The Polls list should show the event's real sessions and nothing else.

Today the moderator's Polls screen numbers its choices with "All sessions" as item 1. The real sessions follow it, so the last one, "Closing remarks and prizes", lands at number 7. That catch-all entry probably comes from reusing the general session picker, which puts "All sessions" first for browsing. A poll has to be tied to one session, though, so picking "All sessions" either leads nowhere useful or asks the poll code to cope with a missing session. I would rather leave the entry out of this one view than keep it and reject it after it is tapped. Other screens that use the same list still need a look, so that removing it here does not remove it from them too.

Once the entry is gone, each session moves up one place. The ModeratorListsDraftAndPostedPollsAndPostsADraft test should expect "6. Closing remarks and prizes" and should check that strings.AllSessions does not appear on the screen at all. It should still find the Keynote, and tapping CloudTalk should still list HeardPoll as a draft with a Post action.